Clicking a message's position in the validation protocol window does nothing today. The click is meant to jump to that message in the list view, so users can get from the protocol straight to the place it reports. That connection has to work.

ClickEventHandler already exists and takes an IHTMLEventObj. It probably resolves the clicked element and moves the list view to the matching message. Nothing attaches it to the protocol's document, though, so clicks never reach it. The document only exists once the browser has loaded the protocol. So I hook in a navigated handler that casts _validationWindow?.WebBrowser.Document to IHTMLDocument2, casts that to HTMLDocumentEvents2_Event and adds a HTMLDocumentEvents2_onclickEventHandler.

I store the document, the event interface and the delegate in fields. That keeps the delegate alive while COM still holds it, and lets me detach it later. The window can be null, and Document may not be an HTML document, so I guard against null. Any COM cast failure is logged through FileLog rather than thrown.

For this to work, the interop declarations need real GUIDs and dispatch attributes, and IHTMLEventObj needs srcElement. I still need to check where WebBrowserNavigated gets subscribed. Repeated navigations could attach the handler more than once.

A test should show that one click on a position selects the matching list item exactly once.